Several job-test classes each define their own private Click helper that sends a pointer click to a component. Now the multiplayer club test also needs to click a toggle. Clicking should be available to every game test from the shared base class instead of being copied into each class.

The abstract GameTest base already gives tests PointerDown and PointerUp. These mimic what the event system's input module does. There is no click. Because of that, BattleJobTests and OutGameJobTests each carry their own static Click(Component). Both run ExecuteEvents.Execute for IPointerClickHandler with a fresh PointerEventData on EventSystem.current. MultiJobTests now needs the same thing, to pick the second approval toggle when it makes a club. Writing a third copy would be wrong, so I'm moving one Click into GameTest next to the press and release helpers.

I'm keeping it as a protected static method that takes a Component, so the existing call sites compile unchanged. I'm also removing the duplicate helpers from both test classes. Once OutGameJobTests loses its helper, its using for UnityEngine.EventSystems is probably no longer needed, so I'm dropping it. The club test is what exercises the new helper. It should show that clicking a Toggle in a ToggleGroup switches it on.